When a chest gives its time bonus, the seconds land on the timer at the moment the chest opens, while the "+N Sec" notice is still flying toward the timer's glow. The player sees the number jump before the notice arrives. The time should be added when the notice reaches the glow. If the notice cannot fly, the time should still be given at once so it is never lost.

Right now the chest's time branch calls Game.MainTimer.AddTime(timeBonus) and then asks AbilityFromChestFXControl.Instance to ShowFX toward the HUDTimer glow transform. The timer changes at once, and the flying notice only decorates something that has already happened. I want the glow to hand out the bonus when the notice arrives. The HUDTimeBonusAddFX component on the glow transform can hold a pending bonus through SetBonus. I still need to check that it applies that bonus to the main timer on arrival, and that it clears it afterwards so nothing is given twice.

The catch is that ShowFX does not always start a flight. The notice can already be playing, or a level-up or quest-complete effect may be running, and in those cases the request is dropped. Handing the bonus to the glow then would lose it. So I read isPlaying before the call and again after it. The glow takes the bonus only if the notice was idle beforehand and is playing afterwards. In every other case the time is added at once. That check relies on isPlaying meaning "this request started", which I should confirm in AbilityFromChestFXControl. A test should cover three cases: the timer stays unchanged until the notice lands, the bonus is added exactly once, and a dropped notice still gives the time immediately. I will also update the class summary to match.